The group-row rendering code calls table-control and table members with opaque names such as `d()`, `b()`, `atm(...)`, `e()` and a field `adq`. A reader cannot tell what each one returns or holds without tracing it. Because the same members appear across several row-rendering classes, every change to width math, client ids or nested-row rendering is slow and easy to get wrong. I want these members to carry descriptive names that say what they mean, used the same way everywhere. The rendered HTML, widths, ids and postback scripts must stay exactly as they are now.

Right now the group row's render code works out its layout from a handful of members whose names say nothing. `GetTableControl().d()` gives the indent added to the inner rows' left margin. `atm(Group.Index)` adds an extra offset to the column width and to the IE margin-left when `RenderGroupRowsInStrictMode` is on. `Row.Table.e()` supplies the key in the "G{0}" table id and in the checkbox's `__doPostBack` call. `adq` is set to the current row while the parent row's control renders its part, then cleared. The code works, but each call forces a detour to find out what the member is.

The need is readability and consistency, not a behaviour fix. These members are shared: the other row renderers that change alongside this one use the same `adq`, `Table.e()`, `c()`, `n()` and `o()`. Renaming them in one place only would break the build or leave mixed vocabularies. So I am giving them names that describe their role. `d()` becomes `GetRowWidth`. `adq` becomes `RowBeingRendered`. `Table.e()` becomes `GetClientKey`. `atm` becomes `GetGroupHeaderOffset`. `b()` becomes `GetGroupedRowWidth`. Elsewhere, `c()` becomes `GetColumnsWidth`, `n()` becomes `RowsUseClientScript`, `o()` becomes `HasColumnSetLayout`, `f()` becomes `GetRowHeaders`, the table's `g()` becomes `CanAddRows`, and a column's `e()` becomes `GetClientName`.

I could add descriptive wrapper methods and leave the short members in place. That would double the surface and keep the old names alive at call sites, which defeats the purpose. A straight rename keeps one name per concept and lets the compiler find every use. For the same reason I am leaving the remaining unclear members this file still calls, such as `e()`, `g(writer)` and `GridEXHelper.ayr`, for another pass, and keeping this change limited to the table-control and table members listed.

One thing needs care. The value from `b()` is written as the first argument of `__doPostBack`, concatenated with the client key. That is an event-target prefix, and a name about row width sits oddly with that use. Before settling on `GetGroupedRowWidth`, I should look at what `b()` actually returns, so the new name does not mislead the next reader. Whatever the name, the string it produces must not change, or checkbox postbacks will stop routing.

Beyond this file, every declaration and every caller of these members across the project has to be renamed together. That includes the other row and style classes that change with it, and probably any partial classes or client-script builders that read the same members. The `RowBeingRendered` set-then-clear pattern around `ParentRow.RowControl.g(writer)` must keep its exact order. Any code that reads the field during that call has to see the new name. Reflection or string-based lookups of the old names, if there are any, would not be caught by the compiler and still need a look.

A test should pin down that nothing observable moves. I would render grouped grids before and after the rename and compare the HTML byte for byte. The cases that matter are Outlook2003 style with several groups, strict mode on and off under IE and non-IE, nested child tables with a parent row, and group-row checkboxes with register-on-click enabled. The test should check that the "G" ids, column widths, margin-left values and the `__doPostBack` arguments stay identical.